The dot-sizing code for the puzzle board stores its size in a local variable named `stoutDiameter`. The name is unclear, because the value is simply the diameter of each dot drawn on the grid points. The logic is correct. The name should be changed to describe the value plainly so that later readers do not misread what it holds.

This method chooses a diameter from `boardSize`: a fifth of `tileWidth` below 5, a quarter below 7, and a third above that. It then builds each dot's `FrameF` as a `RectangleF` centred on the grid point ((x+1)*tileWidth, (y+1)*tileWidth) and adds the dot to `MiddleBarView`. The variable holding that diameter is called `stoutDiameter`. That name is odd, and the comments nearby already speak of "dots" and "a diameter of 20", so `dotDiameter` fits the code that is already there. This is a local rename only. The thresholds, divisors and centring arithmetic stay exactly as they are, and the comment's worked example (tileWidth 60, diameter 20, frame at 50,50) stays valid.

Neighbouring code needs the same kind of cleanup. In the plank-region loop, `rowIndexes` really holds region indexes. In the layout setup, `cloudParams` is reused as generic layout parameters. Both get descriptive names and no change in behaviour. A test doesn't need new assertions. The existing expectation for the dot frame sizes for board sizes 4, 5, 6 and 7 should stay exactly the same, and the build should show no remaining references to the old name.